When the updater fires for an assembly, the follow-up merge and view-sheet work should go through the shared event queue like the rest of the add-in, so that each builder's queue filter can skip a task already pending. Repeated or overlapping updater runs should not pile up duplicate merges or sheets.

Inside the updater callback, the merge task and then the sheet task are handed to their typed builders with Raise. The comments require two things: the merge is queued before the sheet task so the sheet comes after the parts are expected to be in the assembly, and both run later, outside the callback. The typed builder is getting a Subscribe method. It asks the QueuePredicate about the pending tasks of the same kind plus the new one, and only if it is unset or answers false does it pass an EventBinding to RevitEventDispatcher.Raise. Other call sites already use Subscribe-style calls as well. Calling Raise directly here probably skips the filter, so I am switching both calls to Subscribe and leaving their order unchanged.

Edge cases: if the filter drops the merge because an equal one is already pending, that earlier merge still sits ahead of the new sheet task. If the filter drops the sheet, no second sheet is made. A builder with no filter behaves as before. SharedHolder1110 and the other holders keep their opaque names, so I still need to check which builders actually set a filter. A test should fire the updater twice for the same assembly before the queue drains. With a filter set, it should find one merge and one sheet, the merge running first, and the sheet task carrying the merge event's name as its label.